The scene code that swaps in new dialogue text builds each FontMap with the Font, FontAlias and FontStyle types written out in full under the Sce.PlayStation.Core.Imaging namespace. These calls are long, hard to read and sit awkwardly next to the short-form calls used elsewhere in the project. The chapter-clear message and the chapter-four briefing should be built in the same readable short style. The system font, the size of 24, the bold style, the text shown and the 2048 size argument must all stay exactly as they are.

Right now, when the chapter-clear dialogue is set up and again when the chapter-four briefing starts, the code disposes the old FontMap `fm`. It then builds a new one from a Font created with FontAlias.System, size 24 and FontStyle.Bold, passes the full set of characters the label will need, and a 2048 size argument. All three imaging types are written with the full Sce.PlayStation.Core.Imaging path. Nothing is broken. The problem is that the lines are so long the actual message strings get buried, and the file does not match the tutorial scene, which I am also moving to the short `new Font(FontAlias.System, ...)` form.

The clean fix is a single `using Sce.PlayStation.Core.Imaging;` at the top, next to the other Core usings, after which the calls can use plain Font, FontAlias and FontStyle. A local alias or a helper that builds the FontMap would also shorten the calls. But a helper changes structure for what should be a purely cosmetic cleanup, and the namespace import is what the other file's short form probably relies on too.

The one thing to check is name ambiguity. GameEngine2D or its Base namespace might expose a type called Font or FontMap that clashes with the imaging one. FontMap already resolves unqualified, so the GameEngine2D side seems fine. If the compiler reports an ambiguous reference to Font, I would add an alias instead. Behaviour has to stay identical: same alias, size, style, character strings and the 2048 argument. Testing comes down to building the project and checking that both dialogue screens still render the Japanese and ASCII text in the bold system font at the label positions already set, such as (60, 480).